Playing a resource voice clip while another voice is still playing makes the voice-end event fire twice: once when the interrupted clip's wait runs out and once for the new clip. Listeners should hear exactly one end notification after the last voice actually stops.

In AudioManager, PlayVoice stops VoicePlayer, plays the loaded clip with PlayOneShot, and then starts a WaitVoiceEnd coroutine that invokes VoiceEndAction once the source stops. Nothing cancels an earlier WaitVoiceEnd. So when a second PlayVoice comes in before the first clip ends, two waits are running. Probably both see the source stop and both invoke the event, so listeners get a duplicate end. The fix is to drop the pending wait before starting the new one. Calling StopAllCoroutines just before StartCoroutine is the simplest way to do that. Keeping a handle to the wait coroutine and stopping only that would be narrower. I still need to check whether AudioManager runs any other coroutine that this call would kill.

The test plays bgm/Field2, which lasts 2 s, waits 0.5 s, and plays it again. It then waits 2.5 s so the second clip finishes. It should pin down that VoicePlayer is no longer playing and that the end count is exactly 1.